In the strategy code generator's Build method, the local that holds the AddVariableSetupCodeSnippet is named functionCodeSnippet. It does not generate functions. It emits variable setup code that assigns parameter values to variables such as mShowAlert, mSendEmail, mEmail and mPlaySound. It also assigns the shared sound-file local. Anyone reading the notification block has to check the type to learn what the helper does. The local should get a name that matches its purpose and fits its siblings parameterSnippet and localDefinitionSnippet. The generated output must stay exactly the same.

Build creates three helpers at the top: an AddParameterCodeSnippet called parameterSnippet, an AddVariableSetupCodeSnippet called functionCodeSnippet, and an AddLocalsDefinitionCodeSnippet called localDefinitionSnippet. Every use of the second one calls SetupVariableWithParameterValue. In the notification block it pairs mShowAlert with "SHOWALERT", mSendEmail with "SENDEMAIL", mEmail with "EMAIL", and mPlaySound with "PLAY". It also pairs the common sound variable name from apBuilder.GetCommonSoundVarName() with "SoundFile". So "function" in the name is wrong about what the helper does. I'll call it variableSetupSnippet, which matches both its type and its neighbours.

This is only a rename of a local. I'll leave the type, the constructor arguments (document, notificator) and the order of calls alone, so the emitted code is unchanged. I'm not touching AddVariableSetupCodeSnippet itself, since the unclear name lives only in this method. The local is scoped to Build, so nothing outside the file refers to it. I need to catch every use within the method, including the sound-file branch near the end of the notification block that sits under its own comment. A missed reference would fail to compile, so the compiler catches any omission. I'll also skim the parts of Build between the declaration and the notification block for other uses of the old name.

No new behaviour needs a test. The useful check is that existing generator tests still produce identical output for strategies with each notification action: show alert, send email, play sound, and a sound-file action. Those cover every path that used the renamed local. The sound-file case matters most, because that path also registers a local through localDefinitionSnippet and then sets it up from the "SoundFile" parameter.